The "Secret information" minigame (109) has a single test, and it only checks swapping a picked tile into the other slot with a 90° rotate step. Nothing checks that rotation wraps correctly. If a player turns the picked tile a full round with a negative step, it should still count as upright and the puzzle should still be winnable. I want test coverage for that full-round case so that a rotation-wrapping bug, such as a stray 360 or a negative angle failing the upright check, cannot slip through.

The existing 109 test builds the whole stage inline inside PlayMg: two slots 300 apart, a background button, items, pieces, a drag root and the `_rotateBtn`, with `_deltaRotation` fixed at 90f. It then clicks slot 0, slot 1, slot 0 and expects a win. Because the setup sits inside that one test, I can't reuse it for a second scenario that needs a different rotation step and a handle on the rotate button.

I'll pull the setup into a helper that takes the delta and returns the slots together with the rotate button. It captures the button at the point it is assigned in the `With` call. The original test becomes a call to that helper with 90f followed by the same click sequence and `Won` check, so its behaviour does not change. Copying the setup into a second test would also work, but it is long and full of fields that would then drift apart, so a parameterised helper is cleaner.

The new test uses -45f so that the angle goes negative and has to wrap. It picks slot 0, presses rotate eight times to make exactly -360°, and then places into slot 1 and back into slot 0, expecting a win. Eight presses of 45° land exactly on a full turn, so an upright check that compares raw Euler angles or does not normalise negative values would probably fail this test. I also want float accumulation over eight steps to still count as upright. Whether the stage normalises with a tolerance is something I still need to check in the stage code. No other files need to change; the helper sits next to the tests in this class.